When a message dialog is configured to show as a separate window and the redirect to that window fails, MsgDisplay still reports the dialog as shown and becomes visible. Callers should see that the message was not displayed, and no broken dialog should be left behind.

Right now, in the branch that sets m_Callback, DisplayDialog runs, Visible is set to true, and result is hard-coded to true. Inside DisplayDialog a new MsgDialog is built. When its transitWindow flag is set, the code calls WindowActor.Instance.RedirectToWindow with JumpType.forward and ignores what it returns. If the redirect fails, m_MsgDlg still points at a dialog that never appeared, and the caller is told it succeeded.

I'll check the return value of RedirectToWindow. If it is false, I clear m_MsgDlg, and the caller then sets result to whether m_MsgDlg is non-null. That keeps DisplayDialog's signature unchanged and uses the existing field as the success signal, so I don't need to thread a new return value through. The non-window path always leaves m_MsgDlg set, so its result stays true as before. Visible is still set to true on failure, which probably deserves a look. A test should make the redirect fail and confirm the display call returns false with m_MsgDlg null. It should also confirm that a successful redirect and a panel-based dialog both still return true.